Setting up the system tables on a brand-new database server fails. The setup routine checks whether the default HQ branch and the four main account groups (LIABILITY, ASSETS, INCOME, EXPENSE) already exist by querying Main.Branches and Main.MainAccount. On a fresh server those tables do not exist yet, so the check errors out before any setup statement runs. First-time setup should work on an empty server, seeding the default branch and account groups. On a database that already holds them, it should still skip re-adding them.

The routine that builds the system-table statements does not run them as it goes. It collects SQLDDL items into tmpItems, and each item pairs a description with a SQL string. That list runs later. Some seeding is guarded by live reads against the current database: new Branches().GetRecords(mDAL).Count == 0 guards the HQ branch insert, and four GetTableCellValue lookups on Main.MainAccount by `name` guard the account group inserts. The CREATE statements that would make those tables are still only queued at that point. So on an empty server the reads hit tables or a schema that don't exist. The DAL logs that error and rethrows it, and the whole setup aborts.

The fix is to short-circuit each guard. If the table, or the column the lookup depends on, is missing, the guard counts as true and the insert is queued without the read. I'll ask the DAL whether the column exists: Main.Branches.BranchCode for the branch guard and Main.MainAccount.name for the account guards. Checking the column rather than only the table also covers a table from an older layout that lacks that column, which the existing read would fail on as well. I need to confirm that ColumnExists on the DAL answers false, rather than throwing, when the Main schema itself is absent. Probably it reads information_schema. If it does anything that touches the table directly, it just moves the failure.

I'm not wrapping the reads in try/catch. The DAL writes every failure to its log file, so fresh installs would always leave misleading error entries. A failed statement inside an open transaction is also a poor thing to swallow. An up-front existence check avoids issuing the bad query at all.

Queuing the inserts when the tables are missing is harmless, because they are INSERT IGNORE and run after the queued CREATE statements. On a populated database the guards behave as before, so the duplicates check remains. The branch guard calls GetRecords(mDAL) with only the connection, which relies on branchCode being optional in Branches.GetRecords. I'm giving it a null default, which the body already treats as "no filter" through its IsNullOrWhiteSpace test. I'll look over the rest of the routine for other reads of tables that are created in the same batch.

A test should point at a server with no Main schema and confirm that building the statement list doesn't throw. The list should contain the HQ branch insert and the four MainAccount inserts. After the list runs, a second build against the now-populated database should not queue those inserts again.